The inbox conversation view still reads the message model's raw wire fields: the `sent_at` timestamp and the integer `message_type`. The `Message` class is being reworked so these fields no longer serve as the public surface. Callers should use the model's `Received` timestamp and its typed `Type` instead. Until the conversation view switches over, it will not build against the new model. The view should keep its current behaviour: sorting, per-day date headers, the one-hour grouping window, and grouping only consecutive text messages from the same sender.

Right now the display builder sorts messages by `sent_at` and walks them to collect date headers. It compares each message's `sent_at.UtcDateTime.Date` with the previous one and records a header whenever the UTC day changes. Later it splits groups when the gap between a group's first message and the next group's first message is more than `GroupTimeThresholdHours` hours. It emits a header before the first message whose UTC date is still in the pending header list, then removes that date. Separately, the grouping predicate lets two adjacent messages group only when the sender matches and both have `message_type == (int)fbs.inbox.MessageType.Text`.

The need comes from the model. `Message` is no longer partial, which probably means the half that carried the raw serialized fields is changing or going away. Consumers are meant to read `Received` and `Type`, a real `fbs.inbox.MessageType`. So every use of `sent_at` and `message_type` here has to move to the new members. I'm not adding a local wrapper or keeping the old names alive. The int cast for the type check simply disappears, since comparing enums directly is cleaner and catches mismatches at compile time.

`Received` exposes `ToUniversalTime()` rather than `UtcDateTime`, so I'll write the day comparisons as `ToUniversalTime().Date` in all five places: the header collection, the same-day check, the `Contains` lookup, the header item and the `Remove` call. They have to stay identical. Otherwise a header date recorded in the first pass would not match the lookup in the emit pass, and headers would be dropped or repeated. The gap calculation just subtracts `Received` values and reads `TotalHours`, the same as before. I'm treating this as a model migration, so the comparison rules stay as they are. The existing comments about UTC days and first-message gaps still describe the code afterwards.

One edge case needs a look. If `Received` is a `DateTime` whose `Kind` is Unspecified, `ToUniversalTime()` treats it as local time and shifts it. That would move day boundaries and could reorder nothing but still split headers differently. I should check how the model builds `Received` from the wire value and confirm it carries UTC or local kind correctly. Also, `Array.Sort` with the new comparer has to produce the same order as before. It will if `Received` is derived one-to-one from the sent timestamp.

Other consumers of `sent_at` and `message_type` probably exist elsewhere in the inbox code and need the same switch. Tests should pin down several things:
- ordering by `Received`
- one header per distinct UTC day, emitted before that day's first message
- no grouping across a type other than `Text`, or across different senders
- a split when the next group starts more than an hour after the current group's first message